In DragMapTips, the field that stores the callback for the next guide step is named `act`, which says nothing about what it holds. It should be renamed so readers can tell it is the follow-up guide to run after the drag hint closes. Behaviour must not change.

DownDragTip takes an Action parameter already called nextGuide and stores it in a private field named `act`. Later, the coroutine that closes the hint sets bCanMapDrag, deactivates the game object, and then invokes `act` if it is non-null and clears it. The name `act` hides that this is the deferred next guide step, so anyone reading the close path has to trace back to DownDragTip to understand it. I'll rename the field to nextGuide, matching the parameter, and use `this.nextGuide` in the assignment, since the parameter now shadows the field.

Because the field is private, renaming it should not affect other classes. I still need to check the rest of this class for any other uses of `act`. The invoke-then-null order and the null check stay as they are, so the callback still runs at most once per DownDragTip call. No new test is needed beyond confirming that the next guide still fires when the hint closes.